The trade test suite still exercises LANNEBEX_GetTimestamps and LANNEBEX_GetMaxToken. Those calls are no longer part of the native library surface we want to test against. The tests should cover only the entry points that remain: connect, logon, flow-control parameters, disconnect and destroy. They should no longer depend on or assert behaviour for those two calls.

Right now the logon-and-flow-control test sets up a 16-entry stackalloc buffer of longs plus a count of 16 just so it can call LANNEBEX_GetTimestamps. It then asserts that the call returns 0 and reports a positive count. The failure-path test separately asserts that LANNEBEX_GetMaxToken returns 6 on a handle that never logged on. Since those entry points are going away from what we test, the assertions and the timestamp buffer and count that only feed them have to go. If they stay, the P/Invoke declarations would need to stay too, and the suite would keep pinning behaviour we no longer support.

The token variable is still used by Logon in both tests, so it stays. The remaining assertions keep their order and meaning. That covers the Connect/Logon results, the user param of 42, the ChangeFCParam tuple (16, 16, 0, 16), disconnect returning 0, logon after disconnect returning 7, and the bad-password and blank-password codes 6 and 10. I'm not adding substitute assertions for timestamps or max token. The point is to drop coverage of those calls, not reimplement it. The extern declarations for the two functions probably live elsewhere in the class or a helper, and whether they are still referenced needs a look.